The AzMan provider tests include one that asserts every member the provider does not support throws a "not implemented" error with a fixed message. That test guards missing functionality rather than real behaviour. It will break as soon as any of those members gains an implementation or the wording changes. The suite should cover only what the provider actually does.

Today `TheOtherMembersAreNotImplemented` builds an array of twelve calls on `provider`. Among them are `AddPermissionDefinition`, `GetPermissionTypes`, both `GetRolePermissions` overloads and `UpdateRolePermissions`. For each, it checks that `Assert.ThrowsAny<Exception>` yields exactly "The method or operation is not implemented." So the test depends on two things: each stub staying a stub, and the exact text of the exception message. Neither is a behaviour callers rely on. I considered tightening it to `Assert.Throws<NotImplementedException>` instead. That would still lock in the absence of features, so I'm dropping the test outright. This matches the trimming of narrow tests in the EnterpriseLibrary test files.

The preceding test stays as it is, with `Authorize` on a null principal returning false and `GetPermissions` for another identity throwing `ArgumentException`. That test still needs `System`. I should check whether `PermissionDefinition` or `RolePermission` were only referenced here, which would leave a using directive unused. No new test is needed. The remaining ones should simply still pass.